Calling Init a second time on GameData, when moving to another level, must reroll the item drops within their bound without disturbing the model attack values, which should stay 10, 15 and 20. A kill combo should also survive a pause, so paused time must not expire it.

The drop test starts a round with NewRound(101, 1), calls data.Init(), switches SelectedLevel to 2 and initialises again. It then checks only the reward dictionary: Grape is 0, Ganoderma is 1 and Pear is between 1 and 5. Nothing checks that selectModelStateAddattack survives the second Init. That list is probably rebuilt or appended there, so I want the test to fix it at exactly 10, 15 and 20. I am renaming the test to describe the re-init behaviour, so the attacks are covered alongside the reroll. Whatever in Init touches that list still needs a look.

The combo test pauses, runs 10 seconds, unpauses and calls AddContinueKillCount at once. That never shows whether unpaused time after a pause still counts toward the combo window. I will add a half-second unpaused frame before the kill, so the test fixes two things: the 10 paused seconds are ignored, and a short real gap still keeps continueKillCount at 2. The console scenario in the other file needs the same ordering. Its 0.5-second step should come after the pause at kill 5, so every kill follows a real unpaused interval and the invincibility readout reflects unpaused time only.